This BRADALOR screen in SPA04 no longer compiles against the current UI framework. Its toolbar still uses the old ToolButton member names (buttonDelete, buttonSelectAll, buttonDiverseSelect, buttonExit), and one of its using directives is out of date. The screen needs to build again, with Delete, select-all, deselect-all and Close acting exactly as they do today, and its custom ReCheck, Choose and nsaluseqt buttons left unchanged.

Right now GetButtons builds CommonButtons from ToolButton.buttonDelete, buttonSelectAll, buttonDiverseSelect and buttonExit, and ToolStripItemClick switches on buttonSelectAll, buttonDiverseSelect and buttonDelete. Select-all calls dgvBrowse.SelectAllRow(true), the "反选" case calls SelectAllRow(false), and delete calls DoDelete. The framework's ToolButton now uses the names Delete, CheckAll, UncheckAll and Close. Other SPA04 screens are being moved to those names in the same way. I will map the old names to the new ones one for one. The old "反选" button already cleared every row with SelectAllRow(false), so UncheckAll fits its real behaviour. It is a true uncheck, not an inverse selection, and it needs no self-built button like the CheckUncheck one another screen had to add. The three self-defined buttons keep their order, so any custom-index cases after them should be unaffected, though that is worth a look.

I will also drop the using for QUADEDOR.Proxy.SystemManage. I am adding aliases that pin LabelText and GlobalClass to QUADEDOR.Global, because those names are probably ambiguous between QUADEDOR.Global and SOLRIFEN.UI namespaces. The aliases match what the neighbouring screens do. I still need to check whether anything here used a type from SystemManage. A test should confirm the form builds, the four common buttons appear in the new order, and CheckAll, UncheckAll and Delete each reach their handlers.